In the level-failed script, the private bool that stops the failure panel and ads from firing more than once is called `LEvelFailed`. Aside from its odd capitalisation, it differs from the `LevelFailed` GameObject only in case. It also reads as the opposite of what it means, which invites mistakes. Give it a name that says what it guards.

Right now `Start` hides the `LevelFailed` panel and sets `LEvelFailed` to true. Inside the trigger handler, which runs repeatedly through OnTriggerStay, the code checks that flag. If it is true, it clears it, activates the panel and removes the smart banner. So the flag being true means "failure hasn't been handled yet", while its name suggests "the level has failed". Its name is also one capital letter away from the GameObject field. I'll rename it `CanFail`: true means the fail sequence may still run, and false means it already has.

This is a pure rename, so behaviour stays the same. The initial value, the single check-and-clear, and the panel and ad calls are all unchanged. The field is private, so no other script should reference it, though a quick search is worth doing. The explanatory comment needs its name updated too. Nothing new needs testing beyond confirming that the failure panel still appears exactly once.